When a fist-fighting enemy is punched to death, more than one money bag appears where it falls, so the player collects extra money from a single kill. A punch kill should drop exactly one bag, and everything else about the death should stay as it is: the enemy is removed, the fight and attack flags are cleared, and the body becomes a kinematic trigger.

In the fist-fight branch of AICharacterControl's collision handling, the current code clears GlobalConstant.isEnemyFight and GlobalConstant.isAttack, calls Dead() and returns. I suspect the enemy's death is also handled on another path once its hp runs out, probably during Update. If so, Dead() runs twice for one kill, and each call spawns a Bag(Clone). My fix is to keep the flag clearing and the return and drop only the Dead() call, so the one remaining death path does the work once. I still need to check that this other path really fires for a punch kill, because otherwise the enemy would never die.

The existing test sends OnCollisionEnter straight to the AI and then calls Engine.Step(). That order differs from the engine's, so it may not hit the double death. I will add a small helper component that sends the stored collision from its own FixedUpdate, which puts the hit in the physics step before Update. After one step the test should assert a single Bag(Clone) in the scene, that the AI is destroyed, that both flags are false, and that the body is kinematic with a trigger collider.